Both the external-graphic and instream-foreign-object handlers read a property by the bare number 273 and store it under names like page_no and maxHeight. Neither describes what the value is. The property is the image DPI, and the code should say so plainly. That way readers don't misread the value or pass it on as something it isn't, and the two handlers stay consistent.

In ExternalGraphicTag, the handler checks image.GetHasPropertyNotInherited(273). If the property is there, it reads image.get(273).getInteger(image) into page_no and catches any exception, so a non-integer value such as auto leaves -1. That value then goes to rc.getImage as the third argument. InstreamForeignObjectTag does the same read into maxHeight, and its comment claims -1 means "no limit". The property is really the DPI, so both the variable names and that comment are wrong. Anyone following the value into rc.getImage would assume it means something it doesn't.

I'll use the named Ids.DPI instead of the literal 273 in both handlers. I'll rename the locals to dpi and fix the comments. The read-and-swallow behaviour and the -1 default stay the same, so this is a rename and does not change what happens. I still need to confirm that Ids.DPI equals 273. I should also check that the rc.getImage overloads name their parameter as DPI too. A test should pin that an explicit integer DPI reaches getImage unchanged, and that absent or auto gives -1.